A Lua table attached to a MonoEvent component can define LateUpdate and FixedUpdate, but those functions are never called, unlike the other callbacks. Scripts that rely on late-frame or physics-step logic silently do nothing. MonoEvent should forward both to the table.

When the Lua table is assigned, MonoEvent reads the collision callbacks (OnCollisionEnter, OnCollisionExit, OnCollisionStay) and OnApplicationPause and OnApplicationQuit from it into LuaFunction fields. It never reads LateUpdate or FixedUpdate, and a comment there admits the gap. Whatever invokes LuaLateUpdate and LuaFixedUpdate in the frame methods probably finds them null and skips the call. The fix is to fill both fields the same way as their neighbours, with luaComponent["LateUpdate"] and luaComponent["FixedUpdate"] cast to LuaFunction. A table that does not define them gives null, which matches how the other callbacks behave. I still need to confirm that the Unity LateUpdate and FixedUpdate methods null-check these fields and pass the table as self.

The new test covers this. It attaches MonoEvent from a book's Lua with a table whose late and fixed counters go up. After the engine loop runs, it should check that both counters have risen above zero.